The data-structures page test checks renaming a structure but never checks editing one of its fields from the edit form. This leaves field-level edits untested. The test should cover changing a field name and confirm that the new name is actually saved. Separately, the template-creation helper should be visible only to this test class.

Right now the round-trip test renders ManageDataStructures, clicks Edit, enters "Staff" as the DataStructureName, submits, waits for "Staff", then deletes the structure and asserts the list is empty. Nothing in it opens a field editor, so a regression in editing or saving fields would go unnoticed. I'll use the page helpers already in play here. I click the second Edit button (index 1), which is probably the field row's, enter "LastName" as FieldName, submit that inner form and wait for "LastName" before submitting the structure form.

Markup alone doesn't prove the change was saved. So after "Staff" appears I reload through DataStructureEdit.GetDataStructureAsync with saved.DataStructureId and assert that Fields[1].FieldName is "LastName". That index assumes the template's key field stays at position 0, which needs a check. CreateTemplateAsync can drop from internal to private if no other class calls it, which I still need to confirm.